The two dashboard counters, today's birthdays and contracts nearing expiry, store the scalar query result in a variable named `i`, which reads like a loop index and hides what the value means. The goal is clearer naming with no change in behaviour.

Both methods build a count query against `hr_profiles`, run it through `DBHelper.Instance.ExeScalar`, and write the result's `ToString()` into a literal: `lt_shengri` for birthdays matching today's MM/dd and `lt_hetongdaoqi` for contracts. In each, the object returned is held in a local called `i`. That name suggests an integer index, but it is a boxed scalar holding a row count. Anyone reading quickly has to look back at the `count(*)` query to work out what it is.

I am renaming the local to `count` in both methods and nothing else. The query text, the dept filter from `ProfileHelper.GetMyDeptFilter()`, the `ExeScalar` call and the literal assignments stay exactly as they are. Each `i` is local to its own method, so no other code refers to it. Nothing new needs testing beyond confirming that the page still builds and both counters show the same numbers as before.